When an item in NotifyingList is overwritten through the indexer, the Replace notification carries only the new item. Subscribers cannot tell what was removed, so they cannot unhook or clean up the old item. The event should report both the old and new items along with the index.

Right now the indexer setter assigns list[index] = value under a lock on list. After the lock is released it calls OnCollectionChanged with the Replace action, the new value and the index. The replaced element is never captured, so by the time the event fires it is gone. A handler that tracks items, for example to detach per-item listeners or keep a mirror in sync, has nothing to work with. The standard NotifyCollectionChangedEventArgs has a Replace constructor that takes new item, old item and index, and consumers expect OldItems to be filled in.

My fix is to read oldItem inside the same lock as the assignment, so no other thread can slip a write in between. Then I build the full event args and raise them outside the lock, keeping the current deadlock-avoidance behaviour. This uses the OnCollectionChanged overload that accepts event args. That overload probably exists, but I still need to check it. A test should set an item and assert that NewItems[0], OldItems[0] and NewStartingIndex (and OldStartingIndex) match. An out-of-range index should still throw before any event is raised.